Checking a layout (.nsl) file makes the validating reader fetch whatever outside resource the layout names, such as an xsi:schemaLocation pointing at some URL. Verifying a layout should not reach out over the network. It should be checked only against our own Layout.xsd, so that loading stays quick and predictable and works offline. A test should show that nothing outside gets fetched.

Both places in the layout code that wrap the file in an XmlValidatingReader leave its XmlResolver at the default. The reader therefore follows schemaLocation hints and fetches them. I want to set XmlResolver to null on both readers rather than filter URLs, because the only schema we need is the one we add ourselves. One consequence is that the reader then probably stops filling in schema defaults. Boolean.Parse(reader.GetAttribute("selectable")) would throw on a missing attribute, so it needs a fallback of "true", the Layout.xsd default. The other attributes read the same way still need a look.

For the test, I start a TcpListener on loopback port 0 and point an extra schemaLocation at it, spliced into the header after Layout.xsd. I then call Verify through reflection. I don't assert Verify's result, only that no connection was ever accepted. The accept callback sets a flag when a connection comes in. After server.Stop() it gets EndAcceptSocket throwing ObjectDisposedException, which I catch. I stop the server only after Verify returns, so any fetch would already have connected. The flag is read last.